The map tests start the region's map change and the tower cut scene by sending "OnTriggerEnter" to those objects by hand. The player never actually walks into anything. A broken trigger volume or a broken physics trigger path would therefore go unnoticed.

These tests should run those events the way a level does: the player stands in a real trigger, and the engine raises the event. This should match how the other test suites are moving away from hand-sent trigger messages.

Right now the map test sends "OnTriggerEnter" to objRegion with the player's collider, and only then asserts that mapScene is "PlayerHouse". For the tower, it builds a bare GameObject with a BoxCollider that has isTrigger set, adds CutSceneSimple, and again sends the message by hand. That skips the physics step, so nothing checks that the trigger sits where the player is or that the player's collider actually overlaps it.

I'll create the cut scene object with Scenes.triggerBox("CutSceneTower", player.transform.position), the same helper the cutscene, achievement and tutorial tests now use. The engine should then fire the enter on its own within the frames that runUntil already steps through. For the region, I'll drop the manual send and rely on the Scenes.runFrames(2) that comes after tracking the quest. That depends on objRegion already being a trigger placed over the player, which probably holds, but I still need to check how it is set up earlier in the test. A worry is whether a trigger created directly on top of the player raises an enter at all. The achievement and tutorial tests assume it does after one frame.

The tests should pin down that mapScene becomes "PlayerHouse", that the map overlay has a texture, and that travel to "ArchmageFinal" finishes within the existing 600-frame limit, all with no hand-sent messages.